The dashboard test helper that picks a party row by name both makes that row current and clicks it, which also shows its ledger. Tests that only need the row current before pressing keys get the click anyway. Selecting a row and clicking it should be separate steps.

In the Ui module, SelectParty finds the row in Forms.DashBoard.temp whose "Party Name" matches, sets temp.CurrentCell to its first cell, and then raises OnMouseClick. The comment says the click is what shows the ledger. Some callers want only the current row, for example before Enter or Shift+Enter. Those callers still get the click and its ledger load, so their tests no longer exercise only the key they press. I will cut SelectParty back to setting the current cell, as its name says. A new ClickParty will call SelectParty and then raise the click. I am splitting it rather than adding a flag, because two well-named helpers read more clearly in the tests.

This test loops over every party, reads its rows in temp1, and depends on the ledger being shown, so it has to call ClickParty. Every other SelectParty caller probably still needs a check to see which of the two behaviours it relies on. The DashBoard test for Shift+Enter can use the existing OpenParty helper. It should also assert that partyname shows "Mohan Stores", so it is clear the right party form opened.